Several Il2Cpp wrapper classes, including the tower-style one with Upgrade, AttributeEvent, TakeDamage and SetBullet wrappers, probably don't build. Their native method handles are used but never declared. These wrappers need to compile and bind to the native methods again.

Each wrapper has a static constructor that stores the class pointer and initialises the class. It then resolves each method by metadata token against that pointer, and the comment above it says the order matters. The instance wrappers for Upgrade, AttributeEvent, TakeDamage, SetBullet and the constructor probably read those handles when they invoke the native method. The class has nowhere to keep them, so those references go unresolved. The same gap shows in StarNut, DoomSeed, DoomTorch, TowerNut, ScaredyNut and others, so it is a repeated omission and not a one-off.

The fix is to declare one private static readonly handle per method. Each name must match exactly what the constructor and wrappers already use, including suffixes like _Public_Virtual_Void_Int32_Int32_0. Readonly works because the handles are assigned only in the static constructor. This file uses nint while others use IntPtr, which is the same type, so I keep each file's style. Where fields are looked up, as in ScaredyNut's timer, the field-info handles need declaring too. The test is that the project builds and each handle is non-zero after the type initialises.